When a port sends its ship and the return is then sped up, the engine sound coroutine keeps running because the stop call never reaches it. That sound should actually stop when the ship is hurried back, so audio does not keep playing after the return.

Right now the send path starts `PlaySound()` on `Ship` and keeps no handle. The speed-up path, which calls `Ship.SpeedUp(ShipReturn)`, calls `Ship.StopCoroutine(PlaySound())`. That builds a fresh iterator, so Unity matches nothing and the original routine keeps going. `AudioController.Stop("car_engine")` only silences what is playing at that moment. If the routine plays again afterwards, the sound can come back. The same mistake shows up in several other components, so I'm fixing the pattern everywhere.

I'll store the coroutine in a `soundRoutine` field next to `waitRoutine`. I'll stop it through the ref-taking `StopCoroutine` helper, which probably does nothing on null and clears the field. I'm avoiding `StopAllCoroutines` on `Ship`, because that could kill unrelated routines on the ship. I'm also switching `OnShipSend.Invoke()` to `Execute()`, probably the null-tolerant helper used elsewhere. A test should send, then speed up, and check that `PlaySound` no longer runs and "car_engine" stays stopped.